Loose notes left over from an older version are not all imported when one of them cannot be moved, for example because a note with the same name already exists in "Importováno". The rest stay stranded in the user folder. Every movable note should be imported, a same-named note in Importováno must not be overwritten, and the user should get a single warning.

Right now the loop runs once per file in the user folder, but each pass calls GetFiles again and always takes Item(0). When MoveFile (called with overwrite set to False) throws because the target already exists, that file stays where it is. If it is the one returned at index 0, every later pass picks the same file and fails again. The other notes are never reached, and the loop only uses up its count. Calling GetFiles on every pass also lists the folder over and over for nothing.

I will take the listing once into volnéPoznámky before the loop and work on item i - 1. Each file is then tried exactly once, whether or not an earlier move failed. The other way would be to keep re-reading the folder and skip names that already failed. That needs extra bookkeeping and gives nothing more, because files only ever leave the folder while the loop runs, so a fixed snapshot stays correct. The catch path and the eAt flag stay unchanged, and they probably still produce the warning. The test should place several notes in the folder, one of which clashes with an existing Importováno copy. It should check that only the clashing file stays behind, that the existing copy is not overwritten, that the message "Nepodařilo se importovat některé poznámky ze starší verze" is said exactly once, and that starting again gives the same result.